Opening an order page reassigns the order to whoever is signed in. Anyone who reaches an order's link through a shared or forwarded URL takes it over into their own account. Orders should attach only to the session that just created them, and other users should not see them.

Right now the page decrypts the Order query value into txtOrderID and always calls SetUserID with the session's UserID. It then loads the order through GetOrderInfoByIDAndUser. Because the assignment runs first, the ownership filter in that lookup never excludes anyone. The cause is that nothing ties the order to the browser that placed it. I will guard SetUserID so it runs only when Session["CreatedOrderID"] matches the decrypted ID. After that, GetOrderInfoByIDAndUser does the real ownership filtering. I prefer this to checking whether the order already has a user, because it ties assignment to the act of creation and not to whoever arrives first.

Edge cases follow from Convert.ToInt32. A missing session value becomes 0, which probably never matches a real order ID, so no assignment happens and the row count check handles the rest.

The place that creates the order, probably btnPay_Click, still needs a look to confirm it stores the new ID in Session["CreatedOrderID"]. That ID has to be the right one, which is why CreateOrder now serialises the insert and the read of the latest ID.

A test should cover two cases. The creating session opens its order and gets it assigned. A second signed-in user opening the same link leaves the owner unchanged and does not get the order's details.